Step-out in the GDB debug adapter does not behave like a real step out. Today it pops the current frame immediately, so the rest of the function never runs and its return value is lost. Stepping out of main should leave the program stopped where it is. AECHAR strings are shown with trailing null and garbage characters. Disposing the adapter leaves the gdb session running. Step-out should run the function to its return and stop in the caller. Strings should end at their null terminator, and cleanup should end the debugger session.

Right now STEP_OUT marks the session as running, selects frame 0 and sends "-exec-return". That discards frame 0 without running the rest of its body. When gdb answers with a done record, the code calls OnStepComplete at once with that record's bindings. So stepping out of add never computes the sum the caller stores. The right command is "-exec-finish". It really runs the target, and gdb then emits an async stopped record whose reason is "function-finished". The stop handler only maps "end-stepping-range" to OnStepComplete, so that reason needs the same treatment. Otherwise a finish would end up in whatever branch handles unknown reasons.

The edge case is the outermost frame. When finish has nothing to return to, gdb replies with an error, the target does not move, and no stopped record follows. In that case I report the step complete right away with an empty map, so the UI is not left waiting. The stopped flag was set false beforehand and probably needs a look to make sure it ends up true again in that path. The session's ExecReturn should stop clearing _isStopped, because return leaves the target stopped. The Exec* calls should reset selectedFrame to 0, since gdb reselects the innermost frame on stop.

The AECHAR read pulls 200*2 bytes and decodes them whole. Cutting the string at the first '\0' gives "hi" rather than "hi\0…". cleanup only flips the disposed flag today, so it should also call _gdbSession.Terminate. Tests should pin down several things. Stepping out of add lands on the first call line and total is 7. Stepping out of main keeps the program stopped on the same line. ExecReturn leaves it stopped. greeting equals "hi" exactly.